When I change a permit's state in the permit list, the full state name the list displays (for example "Texas") gets saved instead of the state's code. Saved permits should keep holding codes, so they stay consistent with other permits and display correctly when reopened.

The update handler for the permit grid turns each edited column into a field. For colState it passes the cell's value.ToString() straight to P with FieldName.Permit.State. The grid shows states by name, so that string is a name like "Texas", and the name gets stored where a code is expected. The lookup table already exists in MyDataGridViewCustomColumns.Data.States, a two-dimensional array with the name in column 0 and the code in column 1. I'll add a small static helper that looks up the name there and returns the code. If nothing matches, it returns the input unchanged, so a value that is already a code passes through untouched.

The loop starts at row 1 instead of row 0. Row 0 is probably a header or blank entry, and I still need to confirm that. The match is an exact, case-sensitive string compare, which is fine because the value comes from the column's own list. A test should edit colState to a full name and check that Storage.pGetById returns the code. It should also check that a code, or an unknown value, is stored exactly as given.